Buying a building from the shop and moving an existing building are not covered end to end, and both flows misbehave in the test game. After a shop purchase, the completion handler is attached to whatever tool is current. By the time placement finishes that may already be the default tool, so the purchase is never finalised. Moving needs real screen-to-map mapping and the object-transfer service, and neither is available in the test boot. A bought farm should land at a free spot and be paid for. A moved building should only go to free cells, and the move should reach the server.

Today `MarketController.BuyItem` switches to the "buy" tool and sets the target. It then subscribes its completion callback through `_toolManager.CurrentTool.OnToolDone`, and unsubscribes the same way inside the callback. When the tool reports, the tool manager has probably already gone back to its default tool. The `-=` then hits the wrong object, and any later subscription would too, so `OnBought` can be missed or left dangling. `SwitchTool` already returns the `AToolBase` it activates. I will capture that in a local and use it for both subscribing and unsubscribing. That is simpler and more reliable than re-reading the manager's state at callback time.

The move flow depends on pointer positions. It projects the view's `TargetModelPosition` to the screen and back. The test camera is created as a bare "Main Camera" at the origin with no rotation, so that round trip probably fails. I will place it the way the scene does: at (32, 40, -8), tilted 45 degrees down over the first island's middle. Moving objects also seems to need an `IObjectTransferService`. I will register `ObjectTransferService` in `CoreServices` next to the other core types, though I still need to check that nothing else registers it differently.

For the tests, I will add a small `Drag` helper that acts like a finger. It sets `UICamera.lastTouchPosition` over the view and sends a click. Then it moves the touch to the target world point, runs one frame, and sends a release. This goes through the real `IToolManager` instead of setting positions directly, so the tool's own grid snapping and free-cell checks are exercised. There is no public handle to the building screen's move button, so I will reach its private `mMoveButton` by reflection. It is brittle, but it presses the same button a player would.

The shop test buys one farm at (0,0) with the helper and then buys another through `MarketController.BuyItem`. It checks that the current tool is a `BuyTool`. It waits up to 600 frames for a target view and confirms. It expects the new farm at (0,0,2), the nearest free spot, and a balance of 0, which shows that `OnBought` charged the player.

The move test places farms at (10,12) and (20,12) and opens the second one's screen. It first drags onto (11,13) and expects `ConfirmTool` to refuse, since that should overlap the first farm. Then it drags to (20,5) and expects acceptance and that exact position. The server should receive a batch containing "move" within 600 frames. Finally it calls `SharedController.OnAction` with `Constants.MOVE_TOOL` to (11,13) and expects false. That pins the overlap rule in the shared logic, not only in the client tool.